The camera tests borrow their setup steps from the audio tests. Entering a zone from the title and quitting back to the title are generic game flows, and they sit in the audio test class. This ties unrelated tests to audio and makes them awkward to find and reuse. These shared steps should live somewhere neutral that any test touching a zone can use.

Today AudioTests holds two public static helpers besides ShowTitle. EnterZone shows the character list, clicks play, and runs the engine until a player exists and loading has finished. QuitToTitle exits through UISideBarMenu, answers Yes on the popup, and waits for the UIFrontend scene. All three camera facts call them through AudioTests inside try/finally, so camera tests depend on the audio class for setup. The helpers have nothing to do with audio. I am moving them out rather than copying them into CameraTests, because copies would drift and more test classes will probably need the same flow.

So both helpers go to a ZoneTests class. In AudioTests I delete the definitions and point its own music-zone fact at ZoneTests. In CameraTests I only change the qualifier on the three EnterZone calls and the three QuitToTitle calls. The bodies and the try/finally pairing stay as they are, so every fact still returns to the title even after a failure. ShowTitle stays in AudioTests. Any other callers of AudioTests.EnterZone or QuitToTitle still need a search. The tests themselves pin down the behaviour: each fact should still pass, and a later fact should start from the title.